The TMA running table view misbehaves when it is loaded more than once, for example when it is moved between tabs. Each Loaded attaches another set of view-model handlers, so edits get abandoned and property changes get handled repeatedly. A fill command with no prior right-clicked cell also crashes instead of doing nothing. The view should keep one set of handlers and ignore such a fill.

Right now OnLoaded subscribes ViewModel_AbandonEdits and ViewModel_PropertyChanged every time it runs and never unsubscribes. A view that is unloaded and reloaded ends up with duplicate handlers. The view model also keeps a reference to a view that is gone. I'll unsubscribe before subscribing in OnLoaded, so reloading stays idempotent. I'll also add an Unloaded handler, wired in the constructor, that detaches both handlers. It guards against a null ViewModel, since the DataContext may already be cleared at unload. The sibling Mercury DSC and RalvaRia views get the same treatment, so the three views stay consistent.

In the fill handler, the other fill modes dereference _rightClickCell.DataContext. If no right-click set _rightClickCell, that throws. Returning early when it is null is the right outcome, because there is no source row to fill from. Tests should check that a load, unload, load cycle fires AbandonEdits handling exactly once. They should also check that a fill with no right-clicked cell leaves the data unchanged and does not throw.